On some Graphics surfaces, asking for the nearest color to an opaque color returns an empty or fully transparent color. Brushes built from that result paint nothing, so text, backgrounds, hatches and gradients disappear. An opaque color should always draw as something visible. Every place that maps colors through the graphics should behave the same way.

Today the private DrawCache.GetNearestColor leaves empty and transparent colors alone. It turns a system color into a plain ARGB color and skips the lookup when there is no graphics or when alpha is below 255. Otherwise it returns whatever this.graphics.GetNearestColor gives back, with no check. If the graphics answers an opaque request with alpha 0, the caller gets an invisible color. Other code (the tooltip drawing and the back, hatch and gradient brush helpers) calls graphics.GetNearestColor directly, so it has the same gap and does not even resolve system colors in the same way.

I'll move the logic into an internal static overload that takes the Graphics. The instance method will just call it with this.graphics. That overload falls back to the resolved color whenever the nearest color has A == 0, and I'll switch each direct graphics.GetNearestColor call site to it. I'm not doing a null-or-empty check at every caller, because that would duplicate the logic and drift out of sync over time. Tests should pin down four cases: a graphics that returns a transparent or empty color yields the opaque input, a normal graphics result passes through unchanged, semi-transparent input skips the lookup, and a null graphics returns the resolved system color.